In ToggleObject, the helper that checks preset names and info texts for agreement is called `dct`. That name says nothing about what it does, so the preset-merging code is hard to read. Give it a name that describes its behaviour, without changing any results.

The helper fills a target string the first time it is used, when the target is null or empty. After that it returns false if a later text differs from the target, ignoring case. Its doc comment already says this, with "On" then "on" passing and "On" then "Off" failing. The preset loop in ToggleObject calls it four times, for the name and info of true and false presets, and returns as soon as any call fails. At each call site the name `dct` tells a reader nothing. I'll rename it to MatchOrAssign, which names both things it does. The sibling rename of `cio` to IsSmallest in the goals code follows the same idea.

This is a pure rename. The signature, the `internal static` visibility and the body stay as they are. Because the method is internal, other callers in the same assembly may use `dct`, so I need to check the whole project for references. Existing tests should pass unchanged. Any test should keep pinning down the case-insensitive match, the first fill when the target is null or empty, and the false result on a mismatch.